The SSH user authentication module and the interfaces it works through have member names that say nothing about what they do. Anyone reading the ssh-userauth flow or the module has to trace each call to learn which one initializes, which checks a password, which answers a public-key query, and so on. The comments cite the same opaque names, so they don't help either. I want this module, the interfaces it implements and returns, and the code that calls them to use names that describe each operation. Behavior must stay exactly as it is.

SshAuthenticationModule serves one session and one user name. It implements an interface called pskyv with explicit members: vtglb does the store lookup and fixes the offered methods, duogx reports whether authentication is allowed, ezxyj returns the live method list, cexbz handles method none, jxryg returns the keyboard-interactive handler, oifth changes a password, fjhmi checks a password, kkeyk answers a key query, wkhen picks an SSPI mechanism, duhjr finishes SSPI, and nlsfn checks a signed key. The nested AuthenticatedUser implements qbgkr in the same opaque style. Byte comparison of pending keys goes through oyaur.apljw. The file's comments cite these names ("vtglb must run first", "nlsfn then finds no pending key"), so even the documentation is hard to follow.

Nothing is broken in behavior. The problem is readability. The order the calls depend on, initialize first and then query before sign, is hard to see when the names carry no meaning. So I am renaming, not restructuring. The interface becomes IAuthenticationModule and qbgkr becomes IAuthenticatedUser. Members get names that match what they do, for example InitializeAsync, IsAuthenticationAllowed, GetAvailableMethods, AuthenticateNone, QueryPublicKeyAsync and AuthenticatePublicKeyAsync. The Async suffix goes on the members that return a Task.

I could leave the names alone and add more comments, but the comments already exist and still point at meaningless identifiers. Renaming fixes both the code and the comments at once. I am keeping the explicit interface implementations as they are, so the class surface does not change. OpenOutgoingTunnelAsync stays a public method on AuthenticatedUser rather than an interface member, as its comment explains. The helper for comparing byte arrays gets a descriptive name too (ByteArrayHelper.AreEqual), and the keyboard-interactive handler type becomes IKeyboardInteractiveHandler. Types like mbpbc, aeilu and vmtoo belong to other areas, so I leave them for now.

Other code has to change with this. The ssh-userauth service holds a module field and an mfaUser field typed by these interfaces, and every call it makes must be renamed. That covers initialization, the allowed check, the method list, none, password change and check, the key query and the signed key path. The interfaces need their own declarations with the new member names. Anything that consumes the authenticated user, such as the connection service opening subsystem channels and tunnels, probably calls the old qbgkr members and still needs a look. Because the implementations are explicit, any caller I miss fails to compile instead of silently doing the wrong thing, which helps here. I also need to check whether anything else implements pskyv or qbgkr.

The ordering rules must survive the rename untouched. Initialization returns early once initialized is set. For any service other than ssh-connection, initialized never becomes true, so the check repeats on every call and every member refuses. An External user gets only none offered and is logged in by AuthenticateNone. A key query for a key that is already pending returns true without asking the store again. The signed path uses the pending result once and then clears it. A bad signature also drops the pending key. I'm only touching identifiers and comment text, so the control flow stays the same.

Tests should pin down that behavior under the new names. For a service other than ssh-connection, IsAuthenticationAllowed is false and GetAvailableMethods is empty. When the store marks the user External, only none is offered and AuthenticateNone returns a user. Querying a key and then signing with it calls the store once. A mismatched or bad signature clears the pending key. Existing tests that call the old names need renaming, and they should pass without any change to their assertions.